When a backup folder holds many dated subfolders, checking whether a source file already has an identical backup takes far more memory churn than it should. Every subfolder whose copy has the same length as the source triggers a fresh pair of chunk-sized buffers, 1 MB each by default. A large history of backups therefore means repeated large allocations for a single check. The check should give exactly the same answers as today: same length plus identical bytes in any subfolder means true, and a missing source means false. It should just stop allocating anew for every candidate it compares.

Today JK_CheckBeforeBackup walks each subfolder of BackupFolder and looks for a file with the source's name and length. For each such candidate it calls SameBytes, which allocates two byte arrays of ChunkSize and opens both files read-only with FileShare.ReadWrite. It then compares chunk by chunk and returns False on the first differing byte. Those arrays are rebuilt for every candidate. With the default of 1048576 bytes, that is two large allocations per matching-length backup, and the GC has to reclaim them. The comparison reads the same number of bytes from the backup as it got from the source, relying on both files having equal lengths, and that stays as it is.

I allocate sourceBuffer and backupBuffer once, after ChunkSize has been defaulted and before the folder loop, so the default is applied before sizing. I could keep SameBytes and pass the buffers in. I fold the comparison into the loop instead, so the buffers' lifetime visibly belongs to this one scan and the Private helper disappears. That changes how a mismatch exits. A bare Return inside the loop would end the whole function instead of moving on to the next subfolder, so I track a local same flag. The Do While loop tests that flag, and Return True happens only if the file was read through with no difference. A mismatch now finishes comparing the current chunk before stopping, which costs little. Because SameBytes was Private, only this module could call it, but I still need to check that nothing else in the module uses it.

The reused buffers mean leftover bytes from an earlier candidate sit in the arrays. Only indices below count are compared, and both arrays are filled up to count, so stale data must never be read. Tests should cover a mismatching backup in an earlier subfolder followed by an identical one later. They should also cover a file longer than one chunk that differs only in its last partial chunk, an empty source (count is zero, so it still reports a match), ChunkSize zero or negative, and a missing source returning False.